Extracting an archive asynchronously without a progress task hides failures and can leave the archive's error-handling mode changed. Hex dumps of streams sized in multiples of 16 may get a spurious trailing line. Stopping an application leaves its state listener attached. All three should behave cleanly.

In the async extract, ZipErrorAction is restored only after ExtractAll succeeds. If it throws, the catch marks the task failed but never restores the original action. When no task is passed, the exception is silently swallowed. I'll move the restore into a finally and rethrow when task is null, so untracked callers see the ZipException. A test should extract a broken archive with no task, expect a ZipException, and check that ZipErrorAction is back to Throw.

The hex dump's do/while keeps looping while read equals 16. When the data ends exactly on a 16-byte boundary, it makes one more pass that reads nothing and probably appends an empty line. Also checking stream.Position against stream.Length stops that. In the stop path, the handler added to app.StateChanged is never removed, so I'll unsubscribe it before the Kill check. Separately, WaitForState should check the current state at once and use TrySetResult, so a late event cannot throw.